The Merge Same command bar panel in xlSwop still depends on licensing types from the IxnenexSP namespace, which xlSwop no longer carries. It should use xlSwop's own licensing snapshot and the shared common library's licensing wrapper, so the Merge Same tool builds inside xlSwop. The About dialog and the Activation button should behave exactly as they do now.

pnlCommandBar takes an IxnenexSP.ThreadInfo in its constructor and in UpdateState. ShowAboutForm opens an IxnenexSP.AdxThreadInfo in a using block. An Abort result from the About dialog closes the hosting window. Any other result rebuilds the snapshot from the dialog's info, refreshes the Activation button through UpdateState and passes the snapshot to an owner that implements ICommonForm. In xlSwop, ThreadInfo lives in ObroVik.AddIns.xlSwop itself and is built over the library's AdxThreadInfo. The older local AdxThreadInfo copy is compiled only when XLSWOP_OLD_ADXTHREADINFO is defined.

So I use the bare ThreadInfo name, which resolves in the same namespace. For AdxThreadInfo I write the full ObroVik.AddIns.Common name instead of adding a using. That way, if the old symbol is ever defined, the local copy in ObroVik.AddIns.xlSwop cannot take precedence over the library type that ThreadInfo expects. The control flow and the Activation visibility rule stay as they are. The wizard constructors that pass info into the panel probably need the same retargeting, and that still needs a look. A test should confirm the panel compiles against these types. It should also confirm that after a non-Abort About result, UpdateState and the ICommonForm owner receive a snapshot built from the dialog's info.